The STK finder metadata request declares itself as its own output message. Anything that reads the OutputMessage attribute, such as documentation or client tooling, therefore reports the request type as the response. It should name the actual finder metadata response message type instead.

Right now STKFinderMetadataRequestMessage carries OutputMessage(OutputMessageType = typeof(STKFinderMetadataRequestMessage)), so the request points back at itself. Whatever consumes that attribute gets the wrong type for the response of /StaticData/STK_FINDERMETADATA.STATIC. It looks like the same self-reference mistake was copied across many request classes: the NWS search, CER, WNT, STK, FND finders, the MSC search, MSC price datas, session release and watchlist requests all do it. The corporate actions request also names an unrelated QuotationDataListsMessage. I'm fixing them together so the attribute means the same thing everywhere.

For this file I keep the Platform and Document attributes, the base class and the GUID as they are. I only swap the type to STKFinderMetadataMessage, following the Request-stripped naming used by the other fixes. I still need to confirm that STKFinderMetadataMessage exists in this namespace, or add it, so the build passes. A reflection test should walk every IRequestMessage type and assert that its OutputMessageType differs from the type itself. It should also check the expected response name for this class.